When a saved game with a unit in a city's construction queue is loaded, that queued unit comes back without its design. Queued units should be read back with their design attached, so production continues correctly after loading and the save round-trips faithfully.

After a load, DepartmentOfIndustry walks each city's construction queue and registers every construction with gameEntityRepositoryService. It never fills in the construction's ConstructibleElement. The save probably records only the element's name. For a unit, that name is the design's full name, and only the empire's design database can resolve it, so the generic element lookup used on load probably leaves the element null. I'll resolve it here because this loop already visits every queued construction and has the empire's own TryGetValue. When ConstructibleElement is still null, I look up ConstructibleElementName and assign the result before registering. I only fill nulls, so elements that already resolved are left alone. If the name is unknown, the element stays null as it does today.

The save-and-load test should queue a UnitDesignSoldier in the city. After loading, the head of that city's queue should hold a UnitDesign.